The achievement manager uses misleading local names. The instantiated list item is named as if it were the prefab, and the save loop uses terse `i` and `j` variables. Rename these so the code reads clearly, without changing what it does. Related readability cleanups are being done elsewhere.

In the town hall population loop, the result of Instantiate(AchievementListItemPrefab, TownHallPanelContent) goes into a local called achievementListItemPrefab. That name differs from the serialized field AchievementListItemPrefab only by the first letter's case, so a reader can easily think GetComponent is being called on the prefab asset. Calling it achievementListItem makes clear that it is the spawned instance. In the save routine, the foreach over EarnedAchievements names the enum value i and copies it into an int j before storing it. The loop variable reads better as achievement, and the cast can go straight into earned[counter] without the extra temporary.

I'm keeping this to renames and inlining. The counter-based loop could become a LINQ Select with a cast, but that changes more than needed. Behaviour is unchanged: the same instance receives SetAchievementData, and the same int values in the same order go to SaveAchievements. A test only needs to confirm that the saved array still matches the earned enum values.